The static guard in UIHandler that ensures Firebase analytics collection is enabled only once per process is named oneTimeExecuteSessionIdAndSessionCount. That name says nothing about what it guards and misleads readers. It should be renamed to describe its real role, without changing behaviour.

UIHandler keeps a static bool that InitializeFirebase checks. If the flag is false, the method sets it to true, logs "Enabling data collection." and calls FirebaseAnalytics.SetAnalyticsCollectionEnabled(true). The doc comment already explains that the flag is shared across all instances and scenes, and that only the first successful initialization in a process turns on collection. The name oneTimeExecuteSessionIdAndSessionCount points to session IDs and counts, which this block has nothing to do with. I am renaming it to isAnalyticsCollectionEnabled so the name matches the comment and the guarded call. The logic and static lifetime stay as they are, so this is a rename only. Other places may reference the field, so I still need to search the project for the old name.

Some references use the name as a string, and a compiler rename will miss those. The ServicesTests case AnalyticsCollectionStartsOnceAndSampleEventsLog resets the static through Host.SetStatic<UIHandler> using the field name, so that string has to change too. Otherwise the reset probably fails or silently does nothing. After the change, that test should still show that building a second UIHandler produces exactly one "Analytics collection enabled" log entry once the flag is reset.